When the data context constructor fails partway through, it leaves things open behind it. Examples are a database version that is not acceptable and may not be upgraded, a failing session-setup call, or a missing or non-numeric "This DB Is Type" local setting. The open connection and the serializable transaction it already started stay alive. The caller never gets a reference, so it cannot dispose them, and their locks linger until the garbage collector gets round to the object. That blocks other sessions. A failed construction should release its connection and transaction right away and still surface the original exception.

Outside migration mode, the constructor opens `Database.Connection` and hooks `DbLogAppender.DbLogHandler` to `InfoMessage`. It then begins a transaction at `IsolationLevel.Serializable` before it runs `CheckModelCompatibility.InitializeDatabase`. After that it executes the `SET XACT_ABORT ON` / `SET LOCK_TIMEOUT` / `_pdbproc_EventLogging_SetSqlContext` batch and finally parses `GetLocalSetting("This DB Is Type")` with `int.Parse`. Several of these steps throw by design. The checker throws when the version is not acceptable, and the parse throws when the setting is missing or not numeric. Any failure in the SQL command also propagates.

When one of these throws, the object is never handed back to the caller. No `using` block or explicit `Dispose` on the caller's side can reach it. The serializable transaction has probably already taken locks, most likely from the compatibility check reading settings, and it stays open along with the connection until finalization. With serializable range locks, that can stall every other context touching the same rows. Under the 1-second `LOCK_TIMEOUT` it can also make them fail fast, which looks like an unrelated error somewhere else.

So the cleanup has to happen inside the constructor. I'll wrap the whole non-migration block in a try, and in a bare catch call `Dispose()` and then `throw;`. The bare rethrow keeps the original exception and stack trace, so callers see exactly what they saw before. I prefer calling the context's own `Dispose` over hand-rolling a rollback and close in the catch. The disposal path presumably already knows how to roll back `m_Transaction` and close the connection, and I'd rather have one teardown routine than two that can drift apart. A try/finally would be wrong here because success must leave everything open.

The edge cases come from how far construction got. If `Connection.Open()` itself throws, `m_Transaction` is still null and the connection isn't open. I need to look at the `Dispose(bool)` override and confirm it tolerates a null transaction and a closed connection. If the failure comes after `BeginTransaction`, the rollback must work even when `XACT_ABORT` has already doomed the transaction on the server side. I should check that the rollback there doesn't throw in that state. If it did, the dispose exception would replace the one the caller actually needs. If it can throw, I'll guard inside the disposal code rather than swallowing in the constructor. The `InfoMessage` handler subscription stays attached to a connection that is being closed, which is harmless once the connection is disposed. The migration branch is untouched: nothing is opened there, so there is nothing to clean up.

Calling `Dispose()` from a constructor also means any subclass override runs on a partially built object. I'll check whether anything derives from this context. If something does, its dispose logic needs to cope with uninitialized fields too.

A test should provoke a construction failure, for example with a database whose "This DB Is Type" setting is absent or non-numeric, or whose version the upgrade callback rejects. It should assert two things. First, the original exception type and message come through unchanged. Second, the locks are gone immediately: a second context or plain connection must be able to read the same settings rows without hitting the lock timeout, with no garbage collection forced in between. A check that the connection's state is closed, if it can be observed, would pin the connection cleanup down as well.